The monster-picking routine in the Location class allocates fresh copies of the possible-monster list and its weight list on every call, even though it only reads from them. This adds needless garbage on every encounter roll and makes the method harder to follow. The routine should pick monsters exactly as it does today, but without the redundant copying.

Right now the selection method builds possibleMonstersCopy and possibleMonstersProbabilitiesCopy as new lists from possibleMonsters and possibleMonstersProbabilities. The copies are then only indexed. That happens in the uniform pick once enemyUnlockedCurrently reaches 10, in the loop that sums weights into remainingMonsters, in the loop that walks back through the window subtracting weights from randomProbability, and in the final return. Nothing is added, removed or reordered, so the copies protect nothing. Each call just allocates two lists, and in Unity that becomes GC pressure on a hot path. I'll drop both copies and index the fields directly.

Behaviour has to stay identical. The uniform branch still returns the entry at a random index in 0 to 9 minus 1. The weighted branch still sums the window above minRange and walks it from newest to oldest. Because the copies are never written, reading the originals yields the same values. I'll check that no other code path hands these lists out and mutates them between calls in a way the copy was meant to guard. A test should fix the random seed, or stub the roll, and confirm the returned index matches the current results both below and at ten unlocked enemies. It should also confirm the source lists are unchanged after a call. This fits the wider tidy-up of redundant casts and dead locals elsewhere.